On the manual cash fuel sales page, submitting the form calls a "processing" helper that the page never defines, so the browser throws a script error and the user gets no sign that anything is happening. The page should show a visible "Procesando..." notice and a busy cursor while the submission is processed, so users do not resubmit or think the page hung.

Right now the render method writes the last menu resource slice (the one at 7431, 1305 bytes) and then emits a script block with subm(), which the form's onsubmit calls. subm() only calls espere("Procesando"), but nothing on this page appears to define espere. Perhaps a shared script used to provide it; that still needs a look. Without it, submitting raises a reference error, and the user gets no feedback. The simplest fix is to define espere inline in the head, just before the subm block. That keeps the ordering clear, since espere then exists by the time the form can submit. I am not touching the resource slices, because their offsets and lengths are fixed.

espere(texto) creates a div whose inner HTML is the message plus "...", inserts it as the first child of body, and sets the body cursor to "wait". Since it runs only on submit, document.body already exists. If the user submits twice, two notices stack up. I accept that. A test should render the page and check that the espere definition comes before subm and before the closing head tag, and that submitting adds the notice without a script error.